The UI layer's injected fields no longer line up with the injection attribute library. `InjectedComponent` and `InjectedAsset` are declared with three different named arguments across screens: `isMandatory`, `required` and `manual`. Every such field, including those in the pen screen, should use the library's current `editable` argument so the UI assembly builds again. Stale imports such as `TiptoiLocalisation.Kinds` should go too.

The pen screen marks its two containers, two prefabs and two text meshes with `InjectedComponent(isMandatory: true)` or `InjectedAsset(isMandatory: true)`. Other screens use `required: true` or `manual: true` for the same attributes. Probably the attributes in SolbeVan.Fenvitia.Attributo now take a single `editable` parameter, so these named arguments no longer match a constructor. I'll switch every use to `editable: true` without adding aliases. Keeping three spellings for one flag is what caused the drift. I still need to check in the library whether `editable` carries the same meaning the old flags had, especially `manual`.

The `TiptoiLocalisation.Kinds` import looks unused here and in several sibling screens, so I'll drop it after confirming nothing in the file references it. `IProductAnimatorSource` seems to be gaining a license-related method, since `MarketingGrid` needs a stub for it. `PenScreen` implements that interface too, so it still needs a look. The test should be that the UI assembly compiles and that serialized references on the pen screen prefab still resolve.